Checking whether a package such as the Facebook app is installed leaves Java object references behind on every call. One is left for the UnityPlayer class, the activity, the package manager, the installed-package list, and every package entry scanned in the loop. On devices with many apps this can pile up and exhaust JNI references. Each wrapper should be released once the check is done with it.

Right now checkPackageAppIsPresent creates an AndroidJavaClass for UnityPlayer and fetches currentActivity. It gets the PackageManager and calls getInstalledPackages. Then it loops over the list and calls get(i) for each entry to read packageName. Every one of these is an AndroidJavaObject or AndroidJavaClass that wraps a JNI reference and implements IDisposable, and none of them is ever disposed. The per-entry objects are the worst part, since one is made for each installed package. The method can also return true early from inside the loop, so any cleanup placed at the end would be skipped on that path.

I'll turn each of these locals into a C# 8 using declaration. That disposes them when scope exits, including on the early return and the fallthrough, without nesting blocks or adding try/finally. The `jo` wrapper is scoped to the loop body, so it is released on each iteration. I still need to confirm the project's C# language version allows using declarations. A test should check that the method still returns true for an installed package and false otherwise.